Remote registry access is opened directly through the framework call in many separate places: the registry helpers, the encryption store, user and name scans, proxy checks and software scans. I want every opening of a remote base key to go through one shared entry point. Then how hives are opened on remote machines, and on the local machine, can be controlled or adjusted in a single place.

Right now each read or write helper in this module calls RegistryKey.OpenRemoteBaseKey with Hive and either IPAddress or Computer. It then chains OpenSubKey or CreateSubKey on the result. The same pattern is repeated across the other modules, so any change to how a base key is opened would have to be made at every call site. The codebase already has per-module helpers, and some are duplicated between modScanForUsers and modScanNameCheck. Folding everything into those helpers is one option, but the callers chain different subkey operations and enumerate names. So I prefer a drop-in type, RemoteRegistryKey. It exposes OpenRemoteBaseKey with the same arguments and still returns a plain RegistryKey. Each call site then changes only by name, and callers keep their Dim ... As RegistryKey.

The fully qualified callers write Microsoft.Win32.RemoteRegistryKey, so the new type probably has to live in that namespace to resolve. Every call site in the project has to switch over, including the encryption module, which passes an empty machine name to mean the local machine. That empty-name case must keep working. Failures should still throw as before, so the existing Try/Catch blocks keep handling unreachable hosts. A missing subkey should still come back as Nothing. A test should cover the empty-name local open, the write path through CreateSubKey, and a failed remote open that still throws.